Several test classes each carry their own copy of the "log in and go to the main screen" helper. Some copies set the next-page event and some do not, and one waits on a different condition. The copies drift apart and are tedious to keep in step. I want one shared way to reach the main screen, used the same way everywhere.

Right now SpeedMessageTests has a private ToMainScreen that calls ToLogin, then LogIn(id), sets DataManager.Instance.OnNextPageEvent, loads "message", waits until that level is loaded, and steps one frame. MainScreenTests and DiaryTests have identical copies. OptionTests has a copy that never sets the next-page event. FriendTests and one OptionTests test inline the load steps. NoticeEventTests waits for BottmMenu/Notice to exist instead of for the level name. I'll move this into Harness. One helper will do only the "go on to message" part, so that tests that log in differently can still use it, such as the auto-login test that clicks AutoLogin before LogIn. A second helper will wrap ToLogin, LogIn and the first helper. Then each local copy can go.

Edge cases are small but worth checking. OptionTests and FriendTests will now set OnNextPageEvent to GENERAL explicitly, where before they left it alone. That is probably the intended default, but it needs a look. NoticeEventTests will switch from waiting on the Notice button to waiting on the level name plus one frame. A test should still confirm that BottmMenu/Notice is clickable right after that.